The protocol-code range table and its lookup helper in the LanteTia serializer carry an opaque numeric suffix. Nobody reading the AckSetPushBlocks write path can tell what they belong to. Rename them after the message and operation they serve so the write path reads clearly, without changing any serialization behaviour.

Today the static int[][] table of inclusive {low, high} ranges, and the predicate that scans it, are named with a trailing "_LanteTia_363". The meaning of the number is unclear. The AckSetPushBlocks writer skips field 1 when code equals DefaultAckSetPushBlocksCode. Otherwise it writes the field header and calls the predicate to decide whether the code is written as an Int32. The doc comment says an unknown code makes the writer throw. The logic is fine; only the name hides that this check belongs to the AckSetPushBlocks write path.

I'll rename both to an "_AckSetPushBlocksWrite" suffix and update the call site. I'm not merging the table into a shared helper. The same ranges probably serve other messages, but nothing here shows that, and a pure rename keeps the risk at zero. The partial class may reference the old names elsewhere, so I still need to check for every remaining use of the old identifiers. Because there is no behaviour change, existing tests should pass as they are. Round-trip tests on a code inside a range, on the default code, and on an out-of-range code that throws would pin the behaviour down.